Code that reads the shop's stored tokens expects each entry's fields to be named tierGO and count, but ShopData.GetTokens exposes them as synergy and qty, so those callers can't use the list as written. GetTokens should expose tierGO and count instead.

Today GetTokens returns a List<(SynergyData synergy, int qty)>. Its comment says the list is a copy, so callers can't change the stored tokens except through Add or Remove. PrintTokens reads pair.synergy and pair.qty. Tuple element names exist only at compile time. The underlying (SynergyData, int) value tuple stays the same, so renaming the elements in the return type changes nothing at runtime, and the copy behaviour is untouched. I'll rename the return type's elements to tierGO and count. I'll also update PrintTokens so it still compiles and prints the same "{0}: {1}" text. The name tierGO is an odd fit for a SynergyData, but it is what the callers use.

I could rename the fields in every caller instead. I'm matching the callers because they are probably the larger set. AddTokens keeps its (synergy, qty) parameter. Tuples with different element names still convert to each other, so passing entries between the two should compile, though the compiler may warn about mismatched names. Any other code that reads .synergy or .qty from GetTokens results still needs a look. A check should confirm the project builds and that PrintTokens output is unchanged.